When the goods add/edit form is opened with no existing product (add mode) and the user fills in the fields and clicks save, nothing is written. The product is not inserted, and the transaction that save opens is never committed. The form should also work for creating a product. It should insert the product under the current project, store its picture if one was chosen, log the insert and close with OK, the same way the dedicated add form does.

Right now save begins a transaction with TDBTransation.BeginTransation and then branches on isGetGood. It only writes, logs, commits and sets DialogResult.OK in the branch for an existing product (isGetGood false). The field comment even says save writes only when false. In add mode isGetGood is true, so the flow falls through. No insert happens, the dialog result stays unset and the transaction is left open. That is the bug. I'll add an else branch mirroring what frmGoodsAdd does. It sets good.ProjectCode from myProject, calls good.Add(), and only when Add returns a positive count and txtPhoto has text does it serialize picFuZhuang.Image to base64 and add a TGoodPic for the same gNo and project. Then it logs with TConst.LogActionNameInsert, commits, sets isInsertMode true and returns OK. I'm copying the add form's sequence instead of sharing a helper because the two forms probably differ in their surroundings, and keeping the logic local is less risky. The doc comments on isGetGood and on the transaction start need updating to say that both branches commit.

A test should open the form with SetInfo(null, true), fill the required fields including a category, and invoke btnSelEditor_Click. It should assert DialogResult.OK. It should check that no transaction is left pending, since a second commit returns false. Finally, it should fetch the good by its generated code and verify its name, category name and project code.